Several service-control checks hard-code Windows values as bare numbers. Examples are the own-process service type 16 in the restricted worker's inspection, the helper forget exit codes, and the sharing-violation and pending-delete codes. Readers have to decode them, and the copies can drift apart. The same value should come from one named source wherever it is compared, with no change in behaviour.

Today `Inspect` in `RestrictedWorker` fetches facts from the SCM and throws `FOREIGN_SERVICE` unless every one of these holds:
- the slot is a defined `Slot`
- `Type` equals the literal 16
- the account is LocalService
- ownership, SID and policy match
- the state is between 1 and 7

The doc comment above already explains that 16 means own-process. Elsewhere in the project the same kind of literal sits in the installer, the helper's exit paths, and the event logging.

The fix is to compare against a named own-process value on `ServiceRoleProof` rather than the number. That class already supplies the service SDDL, so it is probably the natural home for role facts. I prefer that to a local constant inside this class, because a local constant would just duplicate a meaning that other code also needs. I should confirm the constant is 16 and has a type that compares cleanly with `f.Type`, so the check stays the same.

Every other condition in `Inspect` stays untouched, including the `SCM_HOLD` guard and the exception messages. The sibling files get the same treatment at the same time:
- forget codes move onto `HelperForget`
- sharing-violation and delete-pending values move onto `LockedDelete`
- the SID loop is bounded by the digest length, not by an unrelated seconds constant

A test should pin down these points:
- a service of type 16 with otherwise matching facts is accepted
- any other type is still rejected as foreign
- the named constants keep their numeric values, so exit codes and event log records do not shift